After a hot update, bundles listed in the downloaded file list are not found when the game loads them by name. The list gives paths under the update folder, such as "assetbundle/ui_main:abc", but loads ask for "ui_main". Updated bundles and Lua scripts should be used after an update.

The loop that fills the dictionary splits each listed entry on ':' and registers whatever comes before the first colon. The comment assumes entries look like "ui_main:abc". The update server's list, however, gives paths relative to UPDATE_ASSET_PATH, so the key becomes "assetbundle/ui_main". A lookup by bundle name then misses, and the updated copy is never used. I can fix the key where it is built, by taking the second segment of the part before the colon when it splits on '/'. That is the name right under the bundle folder. Entries without a slash keep their old behaviour. The empty-name, version-entry and duplicate skips stay as they are.

A nested path such as "assetbundle/lua/main.lua.txt" registers "lua", which is probably the bundle folder that loads expect. That still needs a look. The test should run a real hot update to version 1.1. It should serve a newer layout.ui and a lua folder, then check that the intro talk's prefab with its LuaBehaviour loads from the updated files.